When a hire button is destroyed, for example when its panel or scene is torn down, its handler stays attached to the shared static change notification. The next hire then calls into the dead button and can throw errors. Destroyed buttons should stop reacting to hires.

Right now each HireButtonScript subscribes its CheckAvailable to the static OnChange event in Start, and nothing ever unsubscribes. A static event outlives any single MonoBehaviour, so it keeps a reference to every button that was ever started. Once a button is destroyed, the next OnChangeEvent still invokes that button's CheckAvailable. Touching components on a destroyed object probably raises MissingReferenceException. The stale delegates also keep piling up as buttons are recreated.

The fix is to pair the subscription with an unsubscription in OnDestroy. I'm not using OnDisable, because subscription happens in Start rather than OnEnable. Unsubscribing on disable would leave a re-enabled button deaf, since Start doesn't run again. Removing a handler that was never added is harmless, so a button destroyed before Start doesn't matter. I'm updating the doc comment to describe the pairing. A test should destroy one button, fire OnChangeEvent, and check that no exception occurs and the remaining buttons still update.